Dragging a table row or column boundary on the slide canvas does not work. The drag-start code builds its resize state from the snapshot, scale, direction, track index, resolved track sizes and the editor view model, and this file has nothing that accepts that. The resize state also needs to keep the editor it began with, so every later delta redraws the preview from that editor's display list.

Today `TableTrackResize` can only be built with an object initializer that sets its `required` members (`Snapshot`, `Original`, `Preview` and the rest). It has no place to hold the view model. The drag-start handler passes six arguments, ending with the resolved tracks and `_viewModel`. The delta handler reads `resize.ViewModel.DisplayList`, so the state must carry the editor. Reading the current `_viewModel` field at each delta would be wrong, because the canvas could be rebound in the middle of a drag. I am adding a constructor marked `SetsRequiredMembers` that fills every member from its arguments. I am also keeping an explicit parameterless constructor, so any initializer-style creation elsewhere still compiles and still has its required members checked.

`ViewModel` is a nullable init property, because the initializer path may leave it unset. That is why the delta handler reaches it with `!`. The constructor assigns the same `tracks` array to both `Original` and `Preview`. Since `Preview` is an array, count checks use `Length`. I still need to confirm that the delta code copies `Preview` before it adds and subtracts the delta. If it mutates the shared array in place, `Original` changes with it. A test should start a drag with one size per track and check that `ViewModel` is the originating editor. It should also check that `Original` keeps its values after a delta and that the preview sum stays equal to the snapshot's track sum.